The mail box tests open mails from named categories, collect rewards, write a mail and check battle reports. They never check that each kind of mail opens its own page. An alliance notice, a monster report, a gathering report, a campaign mail and a resource transfer notice can each open the wrong page, or show a wrong title or body, and no test fails. I want a test that feeds each of these kinds as the server sends them. For each one it should check that the right page opens with the title for that kind and subtype, and, where a kind has body text, the right text.

Today the test class covers the city's mail button in broad strokes. It opens categories, reads a mail, collects its reward, closes it through Top_title/Btn_Back and waits for UI_Email_System to go away. It also writes a mail and walks the battle reports. What it never does is pick up a mail of a particular kind and ask whether the page for that kind renders. Each kind has its own UI page: UI_Email_Lea_Notify, UI_Email_Battle_Hero, UI_Email_Collect, UI_Email_System and UI_Email_TransRes. Each page reads its own content JSON, so a break in any one of them goes unnoticed.

I want a single data-driven fact rather than five near-identical ones. Each row holds the EmailType, the subtype, the digest, the content JSON as the server writes it, the page that should open, the path to the title label, the expected text and the path to that text. The content strings have to carry the fields each page reads. The monster report needs things like target_kingid, hero_name, monster_left_hp and an empty get_material. The transfer notice needs sender and target coordinates, names, icons and ids, plus an empty res. The gather mail also needs a digest with p1, which is why the digest is part of each row rather than left at its default. Probably the page would fail or log an error if any of these fields were missing, so it matters that they match what a real server sends.

The title is the firmest check. From the existing label naming, it looks like the title resolves to a key of the form "mail_title_" plus the type times 10000 plus the subtype. Asserting it exact pins both the kind and the subtype routing. Body text is checked only for the kinds where it is deterministic and easy to read from one label. The alliance notice should say "ann left the alliance.", the campaign mail should say "Limited event: stage 3 reached.", and the transfer should say "Resources from bob". I use Contains rather than Equal because those labels may wrap the sentence in formatting. The monster and gather reports get a null text and only their title is checked, since their bodies are built from grids rather than a single string.

I build one mail box up front, with a mail_type_info for every kind at total 1. Then I loop, and for each kind I build a Mail with a guid from its type, set its digest, open its category with Category, and Read its first child with the content. Afterward the state has to go back to where the next row starts. I close the kind's page through UIMgr.Instance.Close, wait until GetPage returns null, then tap Title/btn_Back on UI_Email_ReadEnter and wait for that to close too. Leaving either open would make the next category open on top of stale pages. The page's open and close failure messages carry the type, so a broken kind names itself.

One edge is the trans_notify row. Its target coordinates and names describe the player, so the page probably takes the "private" layout, which is why its text path is type_private/lbl_des. If the page picks its layout from whether the sender is a friend or an alliance member, that assumption needs a look against the page code.

Nothing outside the test class should need to change. The class header comment also gets a mention of each kind's page, so it still describes what the class covers.